The hired-items report leaves out hires that start before the report period and end after it. Only hires whose pickup or return date falls inside the range appear. Long hires that span the whole period are still active during it, so they should be included.

GetExpressionString builds an OCL select over HiredItem.allInstances. It keeps an item when ItemMember.MemberHire.PickupDate lies between FReportStartDateString and FReportEndDateString inclusive, or when ReturnDate does. The existing comment says it outright: a hire that starts before the range and ends after it matches neither test. That is the gap. Such an item is on hire for the entire report window, yet it drops out of the report.

The smallest fix is to add a third disjunct to the same expression: PickupDate earlier than the start and ReturnDate later than the end. I use strict comparisons there because the equal-to-boundary cases are already caught by the first two clauses. I could instead collapse everything into a single overlap test (PickupDate <= end and ReturnDate >= start). That would be cleaner, but it changes the query's shape more than I need. I also have to update the comment and watch the parenthesis nesting in the concatenation. A test should cover a hire that spans the range, one that ends exactly on the start date, and one that lies entirely outside the range.